The import tests check the same five tables (FACILITY, STACK, DEVICE, PROCESS, EMISSION) with five separate count assertions each time, repeated in several tests. It is noisy, easy to let drift between tests, and when one count is wrong the run stops at the first failed assertion, so it is hard to see the whole picture. I want each of these checks to be one readable assertion that compares all five counts at once. A failure should then show every table's count together, and the checks should cover one consistent year or facility in each test.

Today each import test calls Count with its own SELECT COUNT(*) string for each of the five tables. The transaction-file test and the HARP-database test both filter FACILITY by YEAR = 2019 and count STACK, DEVICE, PROCESS and EMISSION with no filter. The third test filters the child tables by FACID = 2001 and adds POL = 71432 on EMISSION. xUnit stops at the first failing Assert.Equal, so a broken import shows only one wrong number and hides the other four.

I plan to add a small private helper, Rows, that takes a WHERE suffix, runs the same count over the five tables in a fixed order, and joins the results with commas. Each test then asserts against a single string such as "2,2,2,2,2". If something fails, the message shows all five counts at once. I prefer this to a loop of separate asserts, which still stops at the first failure, and to a tuple or array comparison, whose failure output is harder to read. The query text stays the same as Count already expects, so Count itself does not change.

Applying one suffix to every table changes what is checked, and I have to be sure of that change. In the first two tests, STACK, DEVICE, PROCESS and EMISSION become filtered by YEAR = 2019. This works only if each of those tables has a YEAR column, and I still need to check the schema for that. If the fixtures only ever load 2019, the numbers should stay at 2. In the third test, FACILITY becomes filtered by FACID = 2001 and should give 1. EMISSION loses the POL = 71432 condition, so the assertion is looser: it now counts every emission row for that facility. I keep the separate FACILITY YEAR = 2019 count of 2 in that test, and the RECEP and WGS84 coordinate checks stay as they are.

The test must pin down the same outcome as before: each imported table gets the expected rows for the year or facility in question. The order in the expected string must match the fixed table order in Rows. Separately, the import code now opens a validation log with its import button visible when the user declines the pollutant editor. Nothing here covers that path yet, so it probably deserves its own test later. I should also check that the extra form it opens does not stay open and get in the way of these tests.